Editing a file in MS Office Online from the file list, and updating edited files from the confirmation screen, stop at the sign-in step. The service returns a context token, but nothing signs in with it or waits for the result, so the workers cannot tell whether to open the editor or report an error.

The sign-in for that token should happen on the UI thread while the waiting worker learns the outcome: done, error, or a request to retry once. If nothing answers in time, the worker should still go on. Any browser created for the sign-in must be released with the object.

Today the Office helper class already has a `webBrowser_DocumentCompleted` handler and an `m_bShouldRetry` flag, and it reads `m_bOfficeCompletion` and `m_bOfficeError`. The handler probably sets those flags from the page the sign-in ends on. But the class owns no browser, `Dispose2` is empty, and nothing starts a sign-in. The new edit worker in the folder list form and the update worker in the confirmation form both get a context token from the service, and they have nothing to call with it.

A `WebBrowser` is tied to the UI thread, and these workers run on background threads. So the sign-in has two sides. On the worker side, `signIn` raises `ReportProgress` with a -1 code carrying the helper instance and the token, so the form's `ProgressChanged` can call `getOfficeContexttoken` on the UI thread. `getOfficeContexttoken` creates one hidden browser on first use, with script errors suppressed and the completion handler wired, and reuses it afterwards. It clears the retry flag and navigates to the service's contexttoken sign-in address, escaping the token and treating null as empty. I prefer a real browser over a plain HTTP request because the editor opens in a browser window afterwards. The sign-in probably has to live in that browser's session.

Meanwhile the worker polls every 100 ms until the timeout passes. Cancellation or an error breaks the loop. Completion returns true at once. A retry request sends the token to the UI thread again, but only once. When the time runs out without an answer, for example because the embedded browser has no engine under Mono, the method returns the negation of the error flag, so the caller goes on and the edit page asks for sign-in itself. `Dispose2` now disposes the browser and clears the field.

The two forms need to handle the -1 report and pass their own sign-in timeout. A test cannot drive a real browser here. Instead the harness answers each -1 report by following the sign-in address over HTTP and setting the completion or error flag on the reported instance. Tests should check that the report carries that instance and the token, that completion makes the edit continue to the editor address, and that an error page makes the sign-in fail.